Our Android version checks compare `Build.VERSION.SdkInt` cast to `int` against bare API-level numbers such as 14, 19 and 21. This is hard to read, since a reviewer has to remember which release each number means, and it is easy to mistype a level. The checks should name the platform release they guard. The toolbar view helper, the feedback module and the logout and permission code should all follow the same convention. Runtime behaviour must stay exactly as it is.

Right now the toolbar view helper casts `Build.VERSION.SdkInt` to `int` and compares it with literals. The text-colour animation in the coloured-status-bar path needs 14 or higher. `SetupTransparentToolBar` needs 19 or higher and has a special case for exactly 19, where it adds the status bar height as a top margin on the toolbar. The description padding counts the status bar height only from 21 upward. Each check is correct, but the meaning is hidden behind a number. `SdkInt` is already the `BuildVersionCodes` enum, so the cast exists only to make the literal comparisons compile.

I'll compare the enum directly against the named members: IceCreamSandwich for 14, Kitkat for 19 and Lollipop for 21. Elsewhere the mappings are JellyBean for 16, IceCreamSandwichMr1 for 15 and M for 23. Enum comparison in C# uses the underlying integer values, so `>=` and `==` behave the same as before. I'm not adding a helper or wrapper, because the enum already carries the meaning and an extra layer would add nothing. The one place that needs care is the Kitkat equality check. It must stay `==` and not become `>=`, because the margin fix applies only to that single release.

The same pattern also appears in the feedback fragment's animation paths and in the logout and geofence-permission code, and I'll convert those together so the convention is consistent. There is no new behaviour to test. A compile plus a quick run on a Kitkat device or emulator and on a Lollipop-or-newer one would confirm that the toolbar margin and the description padding are unchanged.